Pressing the deck still draws a card when the current player already holds a full hand, or when picking a card isn't currently allowed. A player can end up with more cards than the rules permit. An extra press on the deck in those states should do nothing.

Right now `UIGame.GetCardFromDeck` calls `CurrentPlayerPickCardFromDeck` unconditionally and then handles the returned card. Nothing on this path checks the hand size or the `canPlayerPickACard` flag, so every deck press adds a card. I'll return early when `currentPlayer.hand.Count >= 7` or when `!canPlayerPickACard`. Using `>=` rather than `==` also covers a hand that somehow already exceeds seven. I'm putting the guard in the UI entry point because that is where the `canPlayerPickACard` flag lives. Whether `CurrentPlayerPickCardFromDeck` itself should enforce the limit probably still needs a look.

For the test, `DrawsFromTheDeckAndFromTheTrash` should add a trailing "press deck" after the existing presses in the first and third turns. The existing assertions should still hold after it: seven cards in hand, and a single card in the trash. That pins down that the surplus press is ignored rather than drawing an eighth card.